The survival roulette can draw the boss event more than once in a run. Because bosses come from a pool, the second draw probably gets the same boss object back. Nothing checks that this reuse leaves the event's reward right: each kill should pay the configured reward exactly once, never twice and never zero times. A regression test should pin this down.

SurvivalEvent.SetEvent spins the roulette and, for the boss outcome, spawns a FatZombieBoss through Pooly. The risk with pooled enemies is per-spawn wiring. A kill callback or reward hook may be attached each time the event fires and never cleared on despawn. Then a second draw on the same pooled boss would pay the reward twice. A reset that goes too far could pay nothing. I am not changing the event code here. I want a test that holds the behaviour steady, so a future regression in how the reward is attached shows up.

The test starts a survival level with FatZombieBoss registered at 10 health. It sets rewardEvent to 40 and gives the event an Animator and six empty roulette animation names so the spin can run. It picks a seed where Random.Range(0, 6) returns 1, which I take to be the boss slot, and runs the draw twice. Each round waits 4.5 seconds for the spawn, finds the single boss, and asserts the second round's transform is the first one, so reuse really happens. It then deals 10 damage, waits 3 seconds, checks coins rose by exactly 40 from that round's starting value, and despawns the boss back to the pool.